The input callbacks on the Daifu player are named fg, fh, fi, fj, fk, fl and fm. The Spring component's jump handler is named eh. None of these names says which action or phase the method handles, so reading the code or changing the controls means tracing each subscription back by hand. Give these handlers names that state the input action and phase they respond to. Use one consistent name for the callback context parameter. Input behaviour must not change.

Today Click_Input in the other Daifu partial subscribes seven methods to the Rush, Jump, Reload and Melee actions. The subscriptions use the started and canceled events: Rush and Jump have both, Reload has only started, and Melee has both. The handlers themselves are opaque: fg checks nowrushpcd and isjump to start a rush. fh stops running when not rushing or when the direction changed. fi jumps if isjump is below MaxJumpCount or isAirJump is set. fj cancels the jump and sets JudgeState to "Sky_Fall". fk plays the Reload animations, fl plays WaveGunPre, and fm plays WaveGun and reads HandGun.MeleeValue. I'll name each after its action and phase, for example OnRushStarted, OnJumpCanceled and OnMeleeCanceled, because that mirrors the subscription line and reads naturally next to it. The parameter, currently a, becomes context.

This is a pure rename, so the method bodies stay untouched. The same name change goes wherever the old names are referenced. That means the Click_Input subscriptions and Spring's eh handler, which becomes OnJumpStarted. It also means Tree's Click parameter, which is renamed from co to context for consistency. The names are private, and Spring's OnJumpStarted is a separate class from Daifu's, so there is no clash. I still need to check the project for any unsubscribe (-=) calls or other references to the old names, since a missed one would fail to compile. The check that matters is behavioural: each action phase still triggers the same logic as before. For example, Jump.started still calls the jump path in both Daifu and Spring, and Melee.canceled still plays WaveGun.